When an administrator adds a user through the admin data screen, the password is saved exactly as typed, while the registration paths are moving to storing passwords hashed. Users created here should be stored the same hashed way, so every account is stored alike and login can treat every account alike.

In the "User" case of the switch, the insert into [JALVONORMaster].[dbo].[Users] passes dbcVal2.Text straight through as @p1, the Password column, with the rail name as @p2 and the fixed '1' and '0' for Level and Flag. The registration form's three user inserts now hash txtPass.Text through a shared clsCommonCommands helper. If this screen keeps writing raw text, its accounts are probably left out of step with a login that checks against hashes. That is worth confirming in the login code.

I'll hash at this call site rather than inside sendSQLCommand, because that routine runs every kind of statement and cannot know which value is a password. The query stays parameterized, and only the second value changes. An empty password also gets hashed, as on the registration path. The test should stop matching [Password]='User2' literally. Instead it reads the stored Password for the new user at Level '1', Flag '0' and checks that the verify routine accepts "User2" against it.